Roll-printer ticket PDFs (PDFTicket4) come out wrong in three ways. When two ticket instances are built before either generates, the first one can print setup against the other's PDF writer. Ticket times use a 12-hour clock with no AM/PM, so 14:05:00 shows as 02:05:00. Any error while building the document is silently swallowed, which leaves a truncated PDF with no ticket after the failing one and nothing to warn the caller. Each ticket should use its own writer, print unambiguous 24-hour times, and report failures to the caller.

Today pdfWrite is a static field, so every PDFTicket4 shares one writer. If a second instance is built before the first calls GeneratePDF, the second overwrites the field, and the first passes the wrong writer to SetupPrint. The fix is to make pdfWrite an instance field so each ticket keeps the writer for its own document. A lock around the static would be the other route, but that only serializes a design that has no reason to be shared. The comment below it describes another static field that each GeneratePDF call overwrites. I'm leaving that one for now, though concurrent generation probably still needs a look there.

The date cell formats the time with "hh:mm:ss". That is the 12-hour clock with no marker, so afternoon times read as morning times. Switching to "HH:mm:ss" gives 24-hour output. The date part "dd-MM-yyyy" and the "\r" separator stay as they are.

The catch block stores ex.Message in a local variable and then drops the exception. A failure partway through the loop therefore leaves a partial document, and the caller believes everything succeeded. I'll rethrow with a bare throw so the original stack trace is kept, and I'll update the comment before PDFDocument.Add. Callers of GeneratePDF may now see exceptions they never saw before, so their handling needs checking.

Tests should cover three things. A ticket dated at 14:05:00 should render "14:05:00". Two instances built back to back should each hand their own writer to SetupPrint. A ticket whose content throws should surface an exception from GeneratePDF instead of returning normally.